When the chart designer writes a chart's inner markup back into the page, it does not reproduce what it read. A property value that holds characters such as & or a double quote is written into the attribute raw, so the markup is broken, for example a title text like Sales & "costs". Also, when a sub-object such as AxisY has two children that both need writing, like Grid and MinorGrid, the parent's opening tag comes out twice. Saved markup should round-trip cleanly: values properly escaped, and each parent opened once.

In ChartDesigner, the routine that appends one attribute formats it as name="value" using objValue.ToString() directly. That is fine for plain words, but a title with an ampersand or quotes ends up as invalid markup that the page can no longer load. The fix is to HTML-attribute-encode the value as it is written, using System.Web.HttpUtility.HtmlAttributeEncode. That covers both & and " and matches what the XmlDocument decoded when the designer read it. I want encoding at the single point where attributes are written, not a separate escape helper, so every property goes through it.

The second problem is in PersistData's loop over child nodes. The parent's opening tag is deferred: persistNameString is passed down as addPrefix so that the first child that actually writes something emits the parent tag first. The loop never clears it after that happens. A second child that also writes therefore emits the parent tag again. Once a recursive PersistData returns true, the parent is open, so I set persistNameString to null there. Later children then write only themselves. Children that write nothing still leave the prefix pending, which is correct.

The tests call PersistData through reflection on a designer with tagPrefix "chartfx:", feeding it an XmlDocument element the way GetPersistInnerHtml would. One test sets Titles[0].Text to Sales & "costs" and checks that the TitleDockable tag carries the entity-encoded text. The other sets AxisY.Grid to red and MinorGrid to blue and checks the exact output string. That string must contain one AxisY opening with Grid right after it, MinorGrid on its own line, and one closing, which pins down both the single open and the line breaks.